When the Photon connection drops while the player is not in a room, for example after leaving the arena or while on the menu, the game never connects again. The next matchmaking search then cannot find or create a room. The game should reconnect on its own once it is out of a room, so a later search still works. It should not rejoin a room that was already exited, and it should not reconnect when the room was left to play against the computer.

Update connects only while ConnectInUpdate is true, and it clears that flag the first time it calls ConnectUsingSettings. Nothing ever sets the flag back. The disconnect handler starts the Reconnect coroutine in its existing branch, but a drop outside any room, where currentRoom is null, falls through with nothing done. After that the manager stays offline for good. I want to add an else branch in OnDisconnectedFromPhoton: when currentRoom is null and _aiAlreadyMeet is false, set ConnectInUpdate back to true so Update reconnects with the same version string. Reusing the Update path is simpler than starting another coroutine, and it picks up the same settings. The _aiAlreadyMeet guard keeps us offline when the room was left for a game against the computer.

There is a second case. Reconnect can be waiting in its loop when the player exits the room, and that exit clears currentRoom. Today it would then call JoinRoom(currentRoom.name) on a null reference. So the final step has to check that currentRoom is not null as well as connectedAndReady. The comments on both methods need updating to match. A test should drop the connection while connecting is failing and press Ok so the arena leaves the room. Once connecting works again, it should see the game connected without rejoining anything. Then it should drop the connection a second time outside a room and check that a new connection appears, with a different actor ID, and that the next search gets a room.